On tumble machines, a four-of-a-kind win does not remove all its winning symbols: the symbol on the fourth reel stays on screen. What the reels show then no longer matches the engine's mutated stops. Every winning symbol of a four-of-a-kind should tumble away, including on chained wins.

The tumble step removes winning symbols and drops new ones in, but for a four-of-a-kind the fourth reel's symbol stays put. So what the reels show drifts from the `mutated_stops` the engine reports. My guess is an off-by-one in how the client counts matched reels when it marks positions to clear. A five-of-a-kind may mask it, because it probably clears every reel, and a three-of-a-kind never reaches the fourth reel. I want to fix the count in the tumble code itself rather than re-sync the view from the engine's stops after each cascade, since syncing would hide the cause.

For the test, I enter "tumble01" and force stops 4, 15, 5, 0, 9. The aces on line5 win and tumble, then four queens win in the cascade. After the spin settles, each reel's shown symbols must equal the reel strip mapped through the last win's `mutated_stops`. That checks all five reels after chained wins, not just the first.